The Spirali vending-sales test only passes because it props the app up by hand: it parents FrmRead and each form itself and force-enables the sales-data and slave-2 menu items. It should rely on the app's own connect flow and menu state, so it catches real regressions there.

Right now the test calls Child on FrmRead and on each jobs form before opening it. After BoardJobs.Connect it also sets Enabled on smnuDatiVendita, ssmnuBattuteS2, ssmnuGratisS2 and ssmnuProvaS2 itself. That hides whether connecting actually turns those menus on. BoardJobs.Connect now waits until FrmRead has closed, and the basic connect test asserts that mnuDosi, smnuDatiVendita and MnuTest are enabled afterwards. So the hand-holding here is redundant, and it can mask a failure. I'm dropping the Child calls and the manual enabling, just as the other test classes do.

The slave-2 (Vega) items depend on the slave flag, which normally comes from a loaded file. So I set Costanti.slaveC = True before opening the line and connecting, because the menus are probably worked out when the connection comes up. Setting the flag afterwards would likely leave them off. The check for each of the three jobs stays as it is. After Menu(item) opens the form, the boxes should show the expected sector values. That checks that the real menu path enables these items and opens each form.